Several things go wrong when the exporter runs unattended. Launched with the "start" argument, it begins the export before the window is shown and before the signal mappings are loaded. The start date is not remembered, so after a restart the exporter begins at the current time and the gap since the last written window is never caught up. When a server request is slow, a later timer tick can write the same window a second time. A failure during read-back should be logged as an error. The tests need to cover all of this.

The form's timer handler, read-back and settings round-trip are tested against a local listener that answers every request at once. NewForm always passes an empty argument array, so the "start" path is never tested. The only failure test checks that the live tick logs "Error during update." and leaves starttime alone. Read-back under failure is never run. Because the listener replies immediately, a tick can never arrive while another write is still running.

The form is changing in three ways, and the tests have to follow. First, "start" now only sets a flag in the constructor, and DoStart runs after the configuration file has been asked for, which happens when the window is shown. Second, the picker now starts from a saved start date, falling back to now when none is saved. Third, OnTimedFileIntervalEvent runs on pool threads. It returns early when it cannot take a Monitor lock on fileIntervalTimer and releases the lock in a finally block, so a tick that arrives during a slow write is skipped. I prefer that to stopping and restarting the timer, because the timer keeps ticking every 100 ms as before and the skipped tick costs nothing. The read-back loop is also getting a try block, which probably produces the "Error during readback." line.

The saved date is now shared state, so the test constructor has to reset it to DateTime.Now. Otherwise one test's saved value leaks into the next test's picker. NewForm should pass its params through to MainForm, so the old empty-array call stays the default.

For "start", I set the saved date 40 seconds back and build the form with "start". Before Show, the start button must still be enabled, which shows nothing has run yet. After Show, I read meantime, turn it into the yyyyMMdd_HH_mm_ss.csv name, pump until a line starting with "Done with Readback" appears, stop, and expect that file among the CSVs. That checks the export both started and caught up from the remembered date. Pumping matters because Log probably marshals to the UI thread. Waiting on a blocked UI thread would hang.

For the overlapping tick, I give the listener a configurable delay that it sleeps before answering, and set it to 1000 ms. I set next a minute back so the time check always passes, then start two ticks on Task.Run, 0 and 300 ms apart. The second tick lands while the first is still waiting on the server. After both finish I stop the form and assert the recorded requests contain no duplicates. Before the lock was added, both ticks would fetch the same window. The assertion does not depend on which tick wins.

The failure test becomes broader and gets a new name. With status 401, starttime at Window and meantime 30 seconds earlier, I run one tick, then call Start_ReadBack, which returns a Task, and pump until it completes. No CSV may be written, starttime must still equal Window so the live window is retried, and the log must contain both error prefixes. Finally, the settings round-trip test sets startFromDatePicker to Window before toggling settings twice and expects a new form's picker to show Window. That pins down that the date is saved and read back, not reset to now.